The app can't tell whether a previous login was remembered. A caller that wants to sign in again has to re-enter or hand over the account name, username and password, even when they are already stored on the device. We want two things. First, a way to ask the API object whether a stored login exists. Second, a login call made without credentials should quietly reuse the remembered ones. The API object should also expose this install's persistent device identity so that other code can read it.

Today Login clears the error and the previous login, then builds the request URL straight from Account, Username and Password. If those are null, the query goes out with empty values and the login fails, even though the storage cache may hold a remembered account. Before building the URL, I'll check for a null Account. If it is null, I'll load the cache, and when that holds an account I'll copy its name, username and password into the properties and set RememberMe. An explicitly supplied Account must never be overwritten by the cache. An empty cache should leave behaviour as it is now. The lCache local is probably already declared further up in Login; I need to confirm that.

The "is a login remembered" check and the device identity are natural as properties, but getters can't await. So I'll run the storage load through Task.Run and take .Result. That keeps the continuation off the UI synchronisation context instead of blocking on it directly. Whether every cache load gives Account a usable value, rather than a default empty object, still needs a look.

Adding a member named Device to this class hides Xamarin.Forms.Device inside it. The RuntimePlatform check and the StartTimer call therefore need the fully qualified name. A few pages also get qualified Device references and alias imports so the names resolve cleanly. Tests should cover three cases: null credentials plus a stored account sends the stored values and sets RememberMe; explicit credentials ignore the cache; and the remembered-login check follows what storage holds.